The event-log parser keeps three XmlManipulation readers as fields: _xman, _xmani and _xmanii. These names say nothing about each reader's job, and the last two differ by a single character. The parse loop nests reader inside reader (events inside a printer, DataEx fields inside an event), so a mistyped name compiles and quietly reads the wrong XML fragment. Rename the two nested readers so each name states its nesting depth. Parsing behaviour must stay exactly as it is, and the naming should match the print-log parser, which uses the same pattern.

Today the parser creates three XmlManipulation instances at the start of the parse. _xman has IsSerialized set to true and walks the top-level sections. _xmani is pointed at each printer fragment in _xman.XMLResult and iterates the "Events"/"Event" nodes. _xmanii is pointed at _xmani.XMLResult for each event and iterates "DataEx"/"DataExField". For every event, _xmani reads EventStatus, then only the dates that status calls for, then RFCCode, TrainingLevel, SeverityLevel, Unit, AdditionalInfo and ErrorResourceString. _xmanii then fills item.DataEx, creating the list only when the first field turns up.

Nothing here is broken. The trouble is readability and risk. _xmani and _xmanii are one letter apart, and inside the inner loop it is easy to write _xmani.XMLResult where _xmanii.XMLResult was meant. The code would compile and read "Name" or "Value" from the event fragment rather than the field fragment. I want names that say how deep each reader sits: _innerXman for the event level and _innermostXman for the DataEx level. I'm leaving _xman as it is, since it is the outermost reader and renaming it would touch every top-level read for no real gain.

I thought about dropping the fields in favour of local variables, or building a fresh reader inside each loop. That would change when the instances are created and would go beyond a pure rename. The print-log parser uses the same field-based layout, with one nested reader that is reused across loops. Keeping fields and only renaming keeps the two parsers parallel. I'll rename the print-log parser's nested reader to _innerXman as well, including its summary comment and the inline comment explaining that the reader is reused for each DataEx list.

The main thing to get right is that each renamed reference still points at the same instance as before. Where I must be careful is the line where the innermost reader is fed the inner reader's XMLResult. Both the receiver and the argument change there, and swapping them would be exactly the bug this rename is meant to prevent. The status switch must keep its exact shape. Closed reads only ResolvedDateTime, Open reads only StartedDateTime, Historic reads both, and any other status reads no dates. The Convert.ToInt32 calls still throw on non-numeric text, and the outer catch still turns that into a parse error for the whole log. I'll keep the Portuguese trailing comments as they are.

Because these are private fields, the rename should not leak out of the class, but I'll still search the project for any other use of the old names, such as reflection or test helpers that poke at private state. The compiler will catch any spot I miss in this file, since the old identifiers will no longer exist.

No new behaviour needs a test, but an existing or added parse test should still pass unchanged. It should use a log with one printer holding events of each status, including one with several DataEx fields and one with none. It should check that the right dates are filled per status and that DataEx stays null when no field is present. It should check that Name and Value pairs come from the field nodes and not from the enclosing event. A non-numeric RFCCode should still produce the whole-log parse error.